Tidy up the compass strip's source. Its class summary points readers to an internal design document that isn't part of the shipped code. The band sprite call also casts a plain integer literal to int for no reason. Behaviour must not change. This is readability cleanup only.

The summary on the horizon strip class carries a parenthetical reference to a design markdown file. That pointer means nothing to someone reading the code without that document, so I'll drop it and rejoin the sentence so it still reads naturally: a horizon strip replacing the vanilla radial compass, followed by the description of cardinals, the diamond mark and pins. The rest of the summary stays as it is.

In the band setup, ShapeArt.RoundRect is called with (int)W and (int)22. The cast on W is meaningful because W is probably a float. The cast on the literal 22 is noise, since it is already an int. I'll keep the W cast and remove only the literal's cast. The compiled result is identical, as is the neighbouring At call and the EldenTheme.Band lambda that already pass 22 bare. Nothing else needs to change. A test can't observe either edit, so a clean build is the check.